The backing field for `Sorting` in this data class is misspelled `_Sotring`. A comment had to be added just to say that it stores the same value as the property. I want the field named to match its property so the class reads cleanly and needs no such note.

Right now the class keeps its sort order in a private field named `_Sotring`. The public `Sorting` property reads and writes that field. A doc comment above the field exists only to explain that the two names refer to the same value. Nothing in the behaviour is wrong. The problem is that the typo makes readers stop and relies on a comment to cover for it. `FolderItem` has the same problem with `_Loacle`, and a few other spots use vague local names such as `tProgress` and `strComm2`, so I'm cleaning these up together.

I rename the field to `_Sorting`, drop the explanatory comment, and point the property's getter and setter at the new name. The field is private, so only this class refers to it. The public `Sorting` property and its existing note about DeleteFellow treating a 0 value as a missing row stay the same. The class still needs to compile, and any test should simply confirm that `Sorting` round-trips the value it is given.